Saving the packages XML fails in two cases. One is when a backup file from an earlier failed save is still next to the target. The other is when the target is a bare file name with no folder part. Both should just save the file instead of throwing.

Right now the save path in PackagesXmlSerializer moves an existing xmlFile to "{xmlFile}.old" with File.Move, and that call does not overwrite. A stale .old left by an earlier failed save therefore makes the move throw, and the save dies. I'm passing the overwrite flag so a stale backup is simply replaced. The other failure is directory handling. GetDirectoryName on a bare name like "packages.xml" yields an empty string. Directory.Exists on it is false, so CreateDirectory gets called with "" and throws ArgumentException, which the existing comment even admits. An empty xmlDir just means the current directory, which already exists. So I skip creation when xmlDir is empty, rather than mapping it to the cwd path.

The test should plant a stale .old file before Save and check that the save succeeds. Whether the .old is gone afterwards probably depends on how a successful save cleans up, and I'll confirm that in the save method. It should also switch the current directory to the temp folder, Add a sample under a bare "packages.xml", and restore the directory in a finally block. Then it checks that the file landed in that folder.